Editor events such as EnteringQuiescentState, PromptingForPoint and PromptedForPoint never fire when commands run on the headless command-line host. Add-ins that subscribe to them get no notifications. Handlers should be called in order as each prompt is issued and answered, and when the host goes idle.

Subscribing to an editor event allocates an input-context reactor and sets its editor root target. Nothing ever registers that reactor with the document, though. So when LINE prompts for a point, the core has no reactor to tell, and handlers never run. The fix is to register the reactor with the document's implementation object when the first event mask bit is set, via gcedAddInputContextReactor. It must also be unregistered before it is destroyed and freed, when the last bit clears, or the core would keep a dangling pointer. I prefer this to raising the events by hand from the managed prompt code, because commands like LINE prompt from the core side.

The test should register a command that subscribes to all three events from inside the command. It then runs HOOK, LINE, one point, and an empty line. It should assert the exact order. First "idle" when HOOK finishes. Then the start-point message before the point is taken, and "OK 7" after. Then the next-point message, then "None 0" for the empty answer that ends LINE, and finally "idle" again. This pins down both the before and after hooks, the prompt message text, and the result status.